When a device's auto-adjustment freeze time is an hour or longer, the configurator's minutes field shows only the leftover minutes, and the whole hours are dropped. Users see a wrong value and can write it back to the device. The minutes field should carry the full duration, hours included.

Right now the view model fills freezeTimeMinutes from autoAdjustment2.FreezeTime.Minutes. That property is only the 0–59 minutes component of the TimeSpan, so any hours or days in the device value are thrown away. A freeze time of 1h30m shows as 30 minutes. The comment above even admits that whole hours are lost. The cycle time just above avoids this by folding Days*24 + Hours into its hours field. The freeze time has no hours field, though, so the hours have to go into minutes.

I'll use (int)FreezeTime.TotalMinutes. It truncates toward zero, which gives whole minutes including hours and days, and leaves the seconds to the unchanged FreezeTime.Seconds. Adding Days*1440 + Hours*60 + Minutes by hand would also work but is wordier. Negative values are unlikely. I'll rewrite the comment to match. The minutes input's validation or range probably needs a look to make sure it accepts values of 60 and above. A test should check that 1h30m15s gives 90 minutes and 15 seconds, and that values under an hour stay the same.